The project tree node code in several places downcasts the project it holds to ProjectBase before using it: to get the project file's directory for the "Add New Item" and "Add Existing Item" dialogs, to browse for a folder, and to list the CMake files after a failed build. These casts add noise and hide type mismatches until runtime. They should go, so the compiler checks these uses and the behaviour stays the same.

In SourceFolderNode, the AddNewItem and AddExistingItem handlers both cast Project to ProjectBase to read ProjectFilePath. They pass its directory to AddNewProjectItemWindow.Run, or use it as the InitialDirectory of a multiselect OpenFileDialog. BrowseForFolder casts the same way before calling BrowseForFolder with a FilePath. In ProjectNodeActions, the BuildState.Failed branch casts project to ProjectBase twice: once to read CMakeFiles and once to build a CMakeFilesNode. An explicit cast here either does nothing, because the member is already typed as ProjectBase, or it can throw InvalidCastException at runtime if some other project type ever reaches this code.

I'm dropping the casts and calling ProjectFilePath, BrowseForFolder and CMakeFiles straight on Project and project. This only compiles if those members are statically typed as ProjectBase, or as something that exposes these members and that the CMakeFilesNode constructor accepts. I still need to check the declarations in CMakeFolderNode and ProjectTreeNode to confirm that. The other option is to keep the casts and tidy them into one local variable per method. That still leaves a runtime check the type system should be doing, so I prefer letting the compiler enforce it.

Behaviour should not change. The dialogs still open in the project file's directory, the folder browser still returns the chosen Path, and the failed-build branch still adds CMakeFilesNode only when CMakeFiles is non-null. A test should confirm that both add-item paths start in Path.GetDirectoryName of ProjectFilePath. It should also confirm that a failed build with null CMakeFiles adds only the SecondaryAction, and that non-null files add the CMake files node as well.